On the lesson notebook page, the previous-topic and next-topic buttons move to the neighbouring topic, but the browser's address bar keeps the old URL and Sira value. Refreshing or bookmarking then lands on the wrong topic. Navigation should update the URL properly.

Right now btnOncekiKonu_Click and btnSonrakiKonu_Click call Server.Transfer to DersDefteri.aspx with Sira set to sira minus or plus one. The previous button only does this when sira is not 1. Server.Transfer runs the target page on the server within the same request, so the client never learns about the new URL. The address bar still shows the old Sira. A refresh re-posts the earlier postback, and the back button and bookmarks end up out of step with what is displayed. Also, because the transfer happens inside a postback, the target page probably sees IsPostBack state and form data from the original request, and that may interfere with loading the new topic.

Switching both calls to Response.Redirect costs a round trip to the browser. In return, the browser issues a fresh GET with the correct query string, which matches how the page is presumably reached in the first place. The sira != 1 guard stays exactly as it is. The next button still has no upper bound, and I'm leaving that untouched. A test should check that clicking next or previous gives a response whose final URL carries the expected Sira, and that refreshing after navigation does not re-submit the form.